Several methods in this command class use throwaway local names such as `flag`, `num`, `num2` and `array2`. The code that clears frame external references, the layer-name revision loop, and the layout-order insertion all carry these names. Anyone reading the code has to trace each variable to learn what it records. This slows review and invites mistakes when the logic is touched. Please give these locals names that say what they hold, so the intent of each block is clear at a glance. Runtime behaviour must not change at all.

Right now the three methods track their state with anonymous locals. In the block that walks `dialog.GetLoadLayoutIDs()`, a `bool flag` becomes true whenever `IsReference` holds and `SetReferenceLayout(layoutID3, null)` is called. If it ends up true, the setting goes back through `this.database.SetFrameExternalReferenceSetting(setting2, false)`. In the layer loop, `flag` holds the return value of `ReviceNoFolderLayerName`, and it decides whether the found `layer2` gets its empty `GroupName` filled from `group`. In the layout-order routine, `num` is the new order length: 1 when `Order` is null, otherwise `Order.Length + 1`. There `flag` says whether `addID` has already been placed before `posID`, and `num2`/`array2` build the extended `GroupOrder`.

The need is readability, not a bug. Each `flag` means something different, and a reader has to work out each meaning from its first assignment. I will name them by meaning: `referenceCleared`, `nameRevised` and `inserted`. I will rename `num` to `orderLength`. In the group branch, `num2` and `array2` become `groupCount` and `newGroupOrder`.

I could go further. The array copy could use `Array.Copy` or a list, and the null/length branch could collapse into a conditional expression. I am holding back on purpose. Changing only names keeps the work a pure rename that can be checked by eye, so nobody has to re-verify the insertion logic. That logic has subtle points. The `!inserted` guard means only the first match of `posID` gets the new ID. The fallback writes `addID` into the last slot. These stay exactly as they are. Names like `array`, `j`, `l`, `layoutID3`, `setting2` and `type2` could use work too, but I will leave them for now to keep the change small. The odd spelling `ReviceNoFolderLayerName` belongs to another method, so I will not touch it here.

The edge cases carry over unchanged. When `Order` is null, `orderLength` is 1, the loop is skipped, and `addID` lands at index 0. When `posID` is absent, `inserted` stays false and `addID` goes into the last slot. Each variable is local to its method, so the reused `flag` name does not collide anywhere. Still, I need to make sure no new name shadows an existing local or field within its scope. `inserted` and `groupCount` need that check in particular. Nothing outside these methods refers to the locals, so no other code has to change.

For tests, the existing behaviour is what should be pinned down. Inserting before an existing `posID` should put `addID` in front of it. Inserting with a missing `posID`, or into a null order, should append it. Adding a layout whose `TabGroup` is not yet in `GroupOrder` should append that group once. Clearing references should persist the setting only when at least one reference was cleared. A successful build plus these checks should confirm the rename is neutral.